The replay tests don't cover a battle where a save ability is the last action before the end line. Add a test for that case so that if the conductor drops or misreads the save result, or fails to reach the end event, the test catches it.

The existing replay tests exercise abilities, drain, death, MP damage, mega magic and reraise. None of them checks a save ability whose result line is directly followed by the BATTLE_EVENT_NONE terminator. That boundary is where the conductor probably has to look ahead to pair an ability with its result. If it mishandles the final result or the transition to eEnd, the current tests would not notice.

I'll add one test in the existing style, built with Replay, Battle and Line, using SAVE_ABILITY with 500/500 and 40/40 parameters. The order it pins down is this. GetBattleEvent is first eAbility, with GetAbilityInfo().AbilityID equal to SAVE_ABILITY. Then SetNextLog returns true and GetEventResultInfo<BattleLogData>().IsSave() is true. Then SetNextLog returns true again and the event becomes eEnd. I'm only adding the test here. If it fails, the conductor's end-of-log handling will need a closer look.